In the arithmetic check-code code, variable names mislead readers: the sum of the two numbers is called `txt` even though it is an int, and the Random instance in `CreateCheckCodeString2` is called `checkCode`. Rename them so the code reads clearly, with no change in behaviour.

The routine builds two operands with `CreateCheckCodeString` and `CreateCheckCodeString2`, shows them as "No1+No2=?" in `OpeaterCode`, and stores their sum in `ViewState["OpeaterCode"]`. That sum is held in a variable called `txt`, which suggests a string although it is an int holding the expected answer. Inside `CreateCheckCodeString2`, the Random object is named `checkCode`, which reads like the code itself rather than the generator that produces it. I'll rename them `answer` and `rand`. Both are local, so no other code depends on them.

This is purely a rename. The display text, the ViewState key and the `Next(0, 9)` bounds stay exactly as they are. I'm deliberately not touching the `OpeaterCode` spelling, because that name is a control and ViewState key that other code probably relies on. Any existing test of the check-code should pass unchanged: the stored value still equals the sum of the two displayed numbers.